The split dialog cannot be opened from the example host. Push-pull and add-history already open through the host's dialog table, but there is no "SolidsSplitManager" entry. The split manager view model, its confirm view model and the shared bases they depend on cannot be built from the native manager pointer the host passes in.

I want the split dialog to open like the others. Its commands (OK, select target, add/remove/reselect geometry, select position, focus events, plus OK/Cancel/Help on the confirm view) should reach the native manager. Values such as Position and FlowlineMethodAs should round-trip to the host.

Today the bases involved, `EditableOperationViewModelBase` and `NativeViewModelBase11`, declare readonly `m_spNativeModel` and `m_spModelObserver` fields plus an `m_IsDisposed` flag. Nothing in the code I'm touching gives them a way to be built from a native pointer. The same goes for `SolidsConfirmViewModel`, which already holds `m_OKCommand`, `m_CancelCommand` and `m_HelpCommand` fields with nothing assigning them. The handle classes (`NativeSolidsSplitManagerHandle`, `NativeModelObserverHandle5`, `NativeEditableOperationHandle`, `NativeEditableObserverHandle`) each carry only a `pPtr` to a 16-byte-ish native layout, and accessors like `GetNativeModel` or `GetNativeOperation` read through it. So the host's factory lambda has nothing to call with the raw `ISolidsSplitManager*` it receives, and the split entry can't be registered.

The least invasive way in is to let each handle own a small zeroed block. I allocate it with `NativeMemory.AllocZeroed(16)` and store the wrapped pointer in its first slot, which matches how the existing accessors probably read the pointer back. I still need to confirm that the accessors read slot zero. I also need to check that each handle's `Dispose`/`reset` frees the block with `NativeMemory.Free` and does not hand it to a native deleter or release routine that expects a different allocation. If `reset` calls into a native release on the stored pointer, that could be a problem, because these handles would not own the pointer they wrap. The alternative would be to reach into an existing native smart-pointer wrapper. However, the host only gives me a bare pointer through `On<T>(p => ...)`, so building the holder on the managed side keeps the view models independent of how the host created the manager.

The bases then wrap the pointer in the matching handle. The observer handles start with a null pointer because no observer is wired up at construction. `reset` and any notification path therefore have to tolerate an empty slot, which needs a look.

For `NativeViewModelBase11` I also want a `NativeModel` accessor that returns a ref to the manager via `RawNativeModel`. With that, the derived classes can write command lambdas like `() => NativeModel.OnOKCommand()`. The lambda dereferences at invocation time, not at construction. That is what I want, but it means a command fired after disposal would dereference whatever `RawNativeModel` returns then, and I should check that it returns null or throws cleanly.

`SolidsConfirmViewModel` then chains to its base with the manager pointer. That base is probably `NativeViewModelBase11`, since both take `ISolidsSplitManager*`. It builds its three `DelegateCommand`s and registers a destroyer for each, so teardown follows the pattern the other view models use. `SolidsSplitManagerViewModel` does the same for its ten commands and nested editable values. Its nested `EditableOperationMethodViewModel` is constructed with a null native pointer, so `EditableOperationViewModelBase` must accept null and store it in the handle without dereferencing. The host table gains the "SolidsSplitManager" entry alongside the push-pull and add-history ones.

The test should drive the dialog through `DialogRun.Check` the same way the add-history test does. It should set `Position=10,20` and `FlowlineMethodAs=Both`, then fire `SelectPositionCommand` and `OKNewCommand`. It should assert that the view model holds "10,20" and `FlowlineMethod.Both`, and that the host saw `OnSelectPositionCommand` followed by `OnOKCommand`. That pins down both directions: values reaching the view model and commands reaching the native manager. A similar check on the confirm view's OK/Cancel/Help forwarding would be worth adding once it has a host entry.